The State class, like several other scripts in the project, has a marker comment on nearly every brace. Openings carry "// Method Signature", "// if" or "// else", and closings carry "// End if" or "// End Set_All_Bonus_Indexes". These comments add nothing the braces and indentation do not already show. They clutter the code, make diffs noisier, and are easy to leave stale when blocks move. The wanted outcome is the same code without these markers, with behaviour unchanged and the explanatory comments kept.

Right now State.Set_All_Bonus_Indexes calls the individual index setters. It then zeroes initial_bonuses_unlocked and adds one for each bonus index above zero: coin regen, coin walls, special coin value, drop frequency, save from sides, regen limit, coin shower, bonus_xp_for_prizes_and_special_coins and giant coin prize. Reset_Static_Vars and Main are empty. Every brace in these methods, and the class's closing brace, carries a trailing marker comment that only repeats what the structure already shows.

I'll strip only the marker comments and leave every statement and condition alone. That includes the one block that tests bonus_xp_for_prizes_and_special_coins rather than a name ending in _index. Renaming it, or folding the nine ifs into a loop, might look tempting. It would mix a behavioural change into what should be a purely cosmetic cleanup, so I'll leave it. The real comments stay: the doc summary and the note about resetting before counting both explain intent. I have to watch that no brace goes missing or gets merged, since that would change nesting or stop the file compiling.

TimeScript, TapjoyScript and TutorialPopup get the same treatment so the convention stays consistent. Their documentation comments remain. No test should change its result. The useful checks are that the project still compiles and that initial_bonuses_unlocked still counts exactly the bonuses above zero, and still does not add up across repeated calls.